The Render type declarations in the Sdk.Ebx namespace, such as ShaderTextureDecompression and ShaderTimeType, tag themselves with class-meta, GUID and hash attributes. Those attribute references probably do not resolve where the attributes actually live, which breaks the build. The declarations should compile and keep their metadata.

Every one of these declarations writes its metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That forces the compiler to look only in the global namespace. The attribute classes are probably not declared there; one of the files has using Sdk, which points to that namespace. I still need to confirm where they are defined. If they are not global, the references fail to resolve. I will drop the global:: prefix so that normal lookup applies. Inside namespace Sdk.Ebx, that lookup walks the enclosing Sdk namespace and any usings. I could instead spell out a full path, but that hard-codes a namespace I would still have to check. Moving the attributes to the global namespace would touch more code. Base-type references such as global::Sdk.Ebx.Dx12Texture are already fully qualified, and I will leave them alone.

The prefix appears in many files beyond ShaderTextureDecompression, so the same edit has to go everywhere, including the one-line attribute form on ShaderQualityLevel. The attribute arguments, GUIDs and hashes must stay exactly as they are. One edge case is the unqualified name GuidAttribute. It could become ambiguous with System.Runtime.InteropServices.GuidAttribute in any file that imports that namespace, so those files need a check. A test should show that the project builds. It should also read the attributes back through reflection, for example confirming that ShaderTextureDecompression still carries hash 13488818, GUID e1eb242a-992b-b494-c2fd-ed4244925563 and the "Render" module.